When a row is inserted through GeoPointBaseAdapter and changes are accepted, the adapter reads back the new row's key by taking the highest key in the table. If another client inserts a row at about the same moment, the local row picks up that other row's key. Later edits to the local row then land on the wrong record. The inserted row should always keep the key of the record that was actually written for it. If no such record can be found, the key it already has should stay untouched.

Right now, after an insert, the code builds "SELECT TOP 1 <key> FROM <table> ORDER BY <key> DESC". It takes the last column's caption as the key and writes whatever ExecuteScalar returns into row[s]. It never looks at the row's values, so it returns the newest row in the table, not the one this client wrote. With a concurrent writer, or a trigger that inserts right after ours, the newest row belongs to someone else. The local row then gets their key, and a later StartUpdateRow/AcceptChanges changes their height instead of ours.

I want to narrow the select to rows whose columns match this row, leaving out the key column, which is the last one. I keep ORDER BY DESC so that duplicates still resolve to the latest match. Values go in as command parameters named "@p" plus the column index, so I need the connection and command created before the SQL is built. DBNull has to become "IS NULL", because "= NULL" never matches. Decimal columns need to be skipped: the database rounds them to its scale, and an exact comparison could miss our own row. The other columns should be enough to tell rows apart. If nothing matches, the insert probably failed, and ExecuteScalar returns null. In that case I keep the existing row[s] instead of writing null into it.

The test should add a trigger that inserts a second row ('F', 6) whenever 'E' is inserted. It then inserts 'E', updates row 4's height to 5, and expects heights 1, 22, 3, 4, 5, 6. That shows the update reached our row and not the trigger's row.